Changing or deleting a contact's phone only works when the old number is typed exactly as it is stored, for example "+38(050)123-4567". Typing "0631234567" or "067 111 22 33" reports the phone as not found. Both commands should accept any form that add accepts.

Today `Update(string, string)` passes the raw old value straight to `Exists`. `Delete` strips spaces, splits on commas and also looks each raw item up. Stored phones have been through `Create_element` in `Append`, so a bare or spaced number never matches its stored form and `Exists` throws. I could normalize inside `Exists` itself, but it is probably shared by other callers that already hold stored values. Normalizing at these two call sites, the same way `Append` does, keeps the fix narrow. `Update` can hand the built element to `Exists`. In `Delete` I pass `Create_element(item).Value`.

One edge case is an empty item, from a trailing comma or blank input. Probably no phone can be built from it, so I leave it as it is and it still fails the lookup. Items are still removed one by one, so an earlier one stays deleted if a later one fails. A test should change a phone given in bare form and delete one given with spaces, then check the resulting phone list. It should also check that an unknown phone still reports not found.